When a parameter is picked into the input line, the Enter, Up and Down keys in the value box do not act on that parameter. They act on whatever lSelectedNumber already held. Stepping or typing a value should change the parameter that the input line shows, so users do not write to the wrong one by mistake.

Today SetParamInInputLine fills txtParaNummer, txtParaName and txtParaValue from sParams(lIndex), but it leaves lSelectedNumber alone. The key handlers on txtParaValue probably work on lSelectedNumber, so after a pick the line shows one parameter while the keys write to another. The fix is to set lSelectedNumber to sParams(lIndex).lNumber inside SetParamInInputLine, right where the line is filled. The early-exit path, which clears the value box, is left untouched. Setting it there, rather than in each caller, keeps the shown parameter and the target in step no matter who fills the line.

The handler test currently sets lSelectedNumber = 100 directly, which hides the bug. I'll start it at 0 and call Params.SetParamInInputLine(100) instead, so it proves that the pick alone drives Up and Enter. SetParamInInputLine works through gfrmMain, so the test assigns the form to it and clears it in a Finally block, keeping later tests clean.